Several hero tests check that the server refuses a request by sending it, waiting a fixed number of frames, and then asserting that nothing changed. A refusal for the wrong reason, or a request that is still in flight, passes just as well. Each refused request should instead wait until the server's error prompt for the expected reason appears, and only then check that state is unchanged.

In this file the evolve test currently sends Evolve("Hero1002") and a Cultivate call for Skill1002, waits mGame.Frames(20) after each, and then asserts that the config, items, skill string and card counts are untouched. The troop test sends custom message 302 and waits the same way before counting rows in TROOP_TABLE. The fixed wait proves nothing about why the request failed. The assertions would also hold if the message had not yet been handled, or if it failed on some other check. Elsewhere, a few tests already poll mGame.Tree("UICamera") for "ErrorCode" plus a code. I want that behaviour in one place on the game harness, as a Refused(code, send) that sends, waits until the prompt shows, and asserts it did. Every call site then just names its expected ServerWorld error code.

For these three sends I expect these codes. Evolving before Stage reaches Color should give ERROR_EVOLVE_CONDITION. Raising the evolved skill past its level should give ERROR_HERO_LEVEL_MAX. Asking message 302 without the items should give ERROR_ITEM_LACK. These need checking against the server code paths, because a wrong guess will now fail the test, which is the point. The state assertions stay exactly as they are after each call. The other hero, troop, challenge, war and army tests that still use the frame wait or poll for the prompt get the same treatment.